XmlProvider keeps a single XML document for the whole process. When one thread calls InitDocument, every other thread's later lookups silently read that document instead of their own. Each thread should keep the document it initialised, so concurrent callers stop interfering with each other.

Right now `_Document` is a plain static field on XmlProvider, initialised to null, and the summary says outright that every caller shares it and each InitDocument call replaces it for all later lookups. `GetXmlNodeListByTagName` returns null while `_Document` is null and otherwise queries whatever document was loaded last. If two threads load different files, one thread's lookups can run against the other thread's document. Locking would not help, because the whole idea of a single current document is the problem. Giving each thread its own slot with `[ThreadStatic]` fixes it and keeps the public API the same.

I have to drop the `= null` initializer, because a ThreadStatic initializer only runs on the first thread. Each new thread starts with null anyway. Edge case: a thread that never calls InitDocument now gets null from lookups even after another thread has initialised, which is the intended result. Thread-pool or async code that changes threads between init and lookup will also see null, so callers probably need a look. I'll update the doc comment and the null-check comment to say "this thread". A test should init different files on two threads and confirm each lookup sees only its own document, and that an uninitialised thread gets null.